After an application is uninstalled from the installer's application list, its Uninstall and Modify buttons stay enabled even though it is no longer installed. They should disable themselves once the application's state refreshes, so users cannot act on something that is gone.

In the view-model constructor, UninstallCommand is a DelegateCommand whose CanExecute is IsInstalled, and ModifyCommand's is AllowToModify. The comment there already admits the UI may need the commands re-queried after UpdateVersions changes those properties, but nothing ever raises CanExecuteChanged. So when UpdateVersions runs after an uninstall and flips IsInstalled and AllowToModify, the bound buttons keep their stale enabled state. I could call RaiseCanExecuteChanged by hand inside UpdateVersions or in the property setters. Chaining ObservesProperty onto each command is simpler, though. Prism then raises CanExecuteChanged whenever the view model reports a change to that property, and the dependency stays next to the predicate. This probably relies on the view model raising PropertyChanged for IsInstalled and AllowToModify, which I should confirm. LearnMoreCommand depends on LearnMoreUri, which is set once before the commands, so it can stay as it is.

A test should cover the real flow. Fake an installed Connector through its folder and registry key, and check that both commands can execute. Then delete the key, confirm the uninstall dialog, and wait until CanExecuteChanged has fired for both Uninstall and Modify. After that, neither command should be able to execute, and the confirmation and uninstall dialogs should have been shown in that order.